The Sanguine Chains light fade has its start time hard-coded as a literal, apart from the Blood Mage's own chain timing. If the chain duration is tuned, the light can drift out of step with the chains. `NearestPlayer` also names its result `root`, which hides what it holds. The fade should follow the class's chain timing, and the helper should read plainly.

Right now the light intensity in `SanguineChainsVfxController` multiplies 0.7 plus 1.1 times the strain pulse by a fade of one minus the clamped value of (elapsed − 4.5) / 0.5. The strain already comes from `BloodMageClass.ChainInterval`, but the fade start is a bare 4.5 even though the comment says it matches `ChainDuration`. That is the weak point: change one and the other silently falls out of step. I'll use `BloodMageClass.ChainDuration` as the fade start and keep the 0.5 s ramp, the same pattern as the `ChainInterval` use just above. This fits the wider effort to replace literals such as the War Cry and Thornstrike radii and the Bloodstorm pulse count with class constants. Because the fade now begins at `ChainDuration` rather than at 4.5, I still need to check that constant's value and make the "4.5 s to 5 s" comment agree with it. A test should pin intensity at full before that point and at zero 0.5 s after it.

In `NearestPlayer` the variable `root` actually holds the closest player found within 6 units. Renaming it to `nearest` changes no behaviour.